When a new block is built from the previous and next ones, its list of missing line ranges ends up in reverse order: oldest first instead of newest first. Code that walks this list, and any block later built from it, then sees the ranges in the wrong order. The copied list should keep the newest-first order.

The constructor walks next.m_Missing from the newest entry through Older. It stops once an entry's Stop is no longer past Start. For each entry that overlaps [Start, Stop), it prepends a clipped MissingLines onto m_Missing. Because the walk runs newest to oldest and each new node points at the one built before it, the newest range becomes the tail and the oldest becomes the head. So the copied chain comes out reversed. The early stop on missing.Stop > Start only makes sense if the chain is newest first. A block built later from this one as its next could therefore stop too soon and drop ranges.

I keep the same walk and the same early stop, but first collect the overlapping entries, then build the chain from the last collected (oldest) back to the first, so the head is the newest again. Clipping with Math.Max/Math.Min is unchanged. I need to make sure System.Collections.Generic is imported. Zero or one range behaves as before. A test should use two or more overlapping ranges and check that walking Older gives the same newest-first order, clipped to [Start, Stop), and that a second block built from this one keeps all of them.